In EditShotGroupUIController, the method that builds a shot group configuration from the UI toggles holds the club-type display name in a local called clubName2. The name says nothing about what the variable holds. It also sits right next to configuration.Club.ClubName and configuration.ClubTypeName, so a reader can easily mix up the individual club's name with the category label ("Driver", "Iron" and so on). I want this local renamed so its purpose is obvious. The behaviour of the method must stay exactly the same.

Right now the method reads the club and ball from the toggles. It sets configuration.ClubTypeName from configuration.Club.ClubName and then switches on the club type to pick one of the category constants: ClubNameDriver, ClubNameFairwayWood, ClubNameHybrid, ClubNameIron, ClubNamePutter or ClubNameWedge. Driver and the default case both give the driver name. A fairway wood whose club name lowercases to "dr" is relabelled as a driver, and its ClubType is switched to DRIVER. The chosen string is then written to configuration.ClubName. The local that carries that string is called clubName2, which suggests a second copy of the club name. What it really holds is the name of the club's type. The properties already cross over, since the club's own name goes into ClubTypeName and the type label goes into ClubName, so the local's name should at least not add to the confusion.

I'll rename it to clubTypeName because that describes the value, which is always one of the category constants. I'm leaving the configuration property names alone. Swapping ClubName and ClubTypeName would reach into other code that reads those fields, and that needs its own review. This is a local-only rename, so no other file needs to change. The comment noting that a null Club throws stays as it is.

No behaviour changes. A test that checks ClubName for each club type, plus the "dr" fairway-wood case, should still pass unchanged.